Other game code has to ask a targeting behaviour about its target, and today it cannot. It needs to know whether a target exists, get that target's object, get the direction to aim at it, and tell the behaviour to keep its current target. Without these it cannot aim or fire at that target.

Right now TargetingBehaviorInterface keeps currentTarget and distanceToTarget as protected state. Callers outside the class hierarchy have no way to read them. Spawners, bullets and multiplayer code probably want to check whether there is a target, aim at it and reach its GameObject. So I'll add read-only accessors that lean on currentTarget. HasValidTarget is a null check. GetTargetObject returns the target's gameObject, or null when there is none. AimDirection normalizes the vector from this transform to the target's position, and with no target it falls back to transform.forward so callers without a target never receive a zero vector.

I'm also adding a HoldTarget auto-property for callers who want to lock the target. The target-selection logic still needs a look so that it skips retargeting while the flag is set. One edge case is a target sitting exactly on this transform, where the normalized direction is zero. Tests should cover the null-target fallbacks and a normalized direction toward an offset target.